The stochastic operator in the GardaVex namespace has accumulated noise that makes it harder to read and review. It has a redundant using of its own namespace, nested types written with their full outer-class prefix inside that class, a needless integer conversion in the history-length calculation, and casts to double on values that need none. I want this tidied up with no change in what the operator computes or how much history it asks for.

Right now the file imports GardaVex even though it already lives in that namespace. Inside the operator class, DeepClone builds a WellaNixStoOperator.State and the BarsDateIndex list is typed as List<WellaNixStoOperator.KPSDrawObjects>. The short names State and KPSDrawObjects resolve to the same nested types from inside the class, so the prefix only adds clutter. The history method returns Convert.ToInt32((multiplier * length) * 2). That product is probably already an int, which makes the conversion an identity call. When kperm succeeds, the bar's overBought, overSold, PermD and PermK fields get values that are each cast to double. Those sources are probably double already, or at worst implicitly widen, so the casts add nothing.

I am deleting only the redundant pieces and keeping every expression and its order, so the stored values and the requested history length stay the same. The 9*3*2 = 54 comment stays accurate. The companion study-definition and PermSto files get a similar tidy-up of local names, such as FieldRef becoming barsBack and Divisor becoming range, with no change in logic. The build is the main check. If the multiplier product or the PermSto fields turned out not to be int or double, the compiler would flag it, and I would need to look again. A regression test should pin the returned history count for the default inputs and the PermK and PermD values on a fixed bar series, and both should match before and after.